Nothing checks that the difficulty picked in the start-new-game window actually reaches the computer players. Choosing a harder level there must start every AI opponent at that level. Without a test, a wiring regression could silently leave opponents at the default difficulty.

The existing turn tests cover quick games, saving and loading, but none of them drives the difficulty drop-down in StartNewGameWindow. So the path from ddDifficulty to the players in modInitiate.ActivePlayers is unguarded. I want a test that goes through the real UI. It calls Start, clicks StartNewGame on the front menu, and reaches the window and its controls through the Field helper. Calling the initialisation code directly would skip the very wiring I care about.

The test sets SelectedIndex to 2 and first asserts that SelectedItem.Data is Difficulties.Hard. That way a change in item order fails loudly instead of quietly testing the wrong level. It then clicks btnStart and counts the players whose Active is PlayerType.AI and whose Difficulty is Hard, expecting five. Filtering on AI keeps the human player out of the count. The drop-down probably lives on a window that other tests reuse, so a finally block puts SelectedIndex back to 1, presumably the default, even when the count assertion fails.